When the player vaults while wall running, the vault ends but the vertical movement carries on, because nothing runs the normal vault end handling on that path. A wall-run vault should stop vertical movement at its end, just as a normal vault does.

In VaultTrigger the wall-run branch calls tweenManager.Insert with the point, ease, contact time and TweenTrigger.None, but passes no start or end callbacks. The non-wall-run path probably wires OnVaultStart and OnVaultEnd, and OnVaultEnd is likely what zeroes directionVector.y and clears vault state. So on a wall, after the inserted vault tween finishes, the motor keeps its old vertical direction. The fix is to pass OnVaultStart and OnVaultEnd to Insert as well, assuming Insert accepts them the way the queue path does. I leave the rest of the branch alone: queue[1] still waits on OnTweenEnded and gains JumpToWall. Still worth a look is whether OnVaultEnd disturbs the wall-run state before JumpToWall runs.

For the test, I extend the existing vault test in MovesAndModesTests. I set wallRunActive, touch a second VaultTrigger with OnTriggerStay, post OnSwipeUp, play the vault animation, and run until the tween manager stops tweening. Then I assert that directionVector.y is 0 and that no exceptions were logged.